Comparing or hashing a Geo whose Object (or Position) is null throws a NullReferenceException, so a default Geo with a reference-type TObj fails. Such values need to compare equal to each other and hash cleanly, so they work in collections and equality checks.

Right now Equals calls Object.Equals(obj.Object) and Position.Equals(obj.Position) directly. GetHashCode likewise calls GetHashCode on both fields. When TObj is a reference type and the field is null, which is exactly the case for default(Geo<TObj, TPos>), both methods dereference null and throw. The existing comment even notes this. Position has the same exposure if TPos is a reference type. The == operator probably goes through Equals, so it would throw too, though I still need to check its body.

I'll switch both fields to EqualityComparer<T>.Default. It treats two nulls as equal and null versus non-null as unequal. It also returns a hash for null without throwing and avoids boxing value types. Writing manual null checks would also work, but the comparer is shorter and uses the type's IEquatable if it has one. I'm leaving the XOR combining as it is, since it is not part of this fix. Tests should cover: two default Geos with a reference TObj are equal and have equal hashes; a null Object is not equal to a non-null one; a null Position is handled the same way.